The P700 configuration forms, CM710 among them, still reach the application object through the old Mimevan static members. They call TAppManager.TApp.GUIStack, TAppManager.TApp.Language and similar properties directly, and they pull in several Mimevan using directives they no longer need. The application now exposes these values as named services. The forms should read the GUI stack and the language through that service lookup, so the whole plugin builds and behaves the same against a single app manager.

Right now the CM710 form pushes itself onto TAppManager.TApp.GUIStack in its Load handler and pops itself in CM710ConfigurationForm_FormClosing. Other forms call GUIStack.Peek() to find the owner for their dialogs, so the push and the pop have to stay paired. The worker thread that sends /Remote/CM710/UpdateDevice sets its CurrentUICulture from TAppManager.TApp.Language. All three of these go through the old typed properties. The sibling forms I'm migrating at the same time, CM730 and the device forms, are moving to TorvoLin.TAppManager.TApp.GetService<T>(name), so CM710 should follow.

I'll make these calls fully qualified: TorvoLin.TAppManager.TApp.GetService<TorvoLin.IGUIStack>("GUIStack") for the push and the pop, and GetService<string>("Language") for the culture. I won't add a using or an alias. Mimevan.Tools.App.Local still gets imported, and it also has a TAppManager, so an unqualified name could resolve to the wrong type. I'll also drop the Log, Object, Options and Threading usings. That assumes nothing else in the file uses them, which I need to confirm by building, since I'm only editing these few spots. The App, CSS and UI usings stay.

Edge cases: GetService looks values up by string, so a typo or an unregistered name only fails at runtime. The key names have to match exactly what the app registers, and that needs checking. Push and Pop must resolve to the same stack instance. A test should open and close the form and check that the stack depth returns to where it was. It should also check that the request thread's CurrentUICulture matches the language service.